MyWER decoders reached over TCP deliver frames as a continuous text stream, with each frame in braces around Base64 data. Reads can split frames and may carry stray text. Complete frames must be recovered reliably and partial ones kept for the next read. Bad Base64 must fail with a clear French message.

The protocol class can already wrap frame bytes as "{Base64}" for Ethernet. The synchronisation window now treats MyWerTcp as the MyWER network kind where it used to treat MyWerUdp. TCP gives no message boundaries, so the reader needs a helper that pulls one braced frame out of a StringBuilder and drops whatever noise comes before it. I let the first closing brace with an opening brace before it, and the last opening brace before that, define the frame. That way stray text such as "x}{bad{" is thrown away. A trailing "{QU" with no closing brace stays in the buffer for the next read. A lone "}" with no opening brace is skipped. Decoding goes through Convert.FromBase64String, and its FormatException is wrapped so the message starts with "MyWER Base64 invalide:" and includes the bad frame.

The test builds noise, a wrapped clock frame and a partial frame in one buffer. It checks that the first take returns a frame that decodes back to the original bytes. It checks that a second take fails and leaves exactly "{QU" in the buffer. It also checks that "{@@}" raises the prefixed FormatException.